The purger screen's cross-thread event handlers marshal back to the UI thread with an explicit object array wrapped around a single argument. This is noisy and inconsistent with the cleaner style going in across the IPS screens. Bring these handlers in line so the code reads simply, with no change in behaviour.

Three purger handlers, _purger_PurgeTimerChanged, _purger_PurgeStateChanged and _purger_CfgTimeChanged, each check InvokeRequired. If it is true, they call BeginInvoke with a new ici.ips.Purger.Handler delegate pointing back at themselves and return. The single value argument is passed inside a hand-built object array. BeginInvoke takes a params object[] parameter, so passing value directly produces the same array. The call then means the same thing and is easier to read. The PurgeState case is the one to think about. If PurgeState is an enum, it is boxed into a one-element array just as before. An explicit array is only needed when the single argument is itself an object[] or null, because then params would take it as the whole argument list. None of these three handlers takes such a type.

The same cleanup is going into the other IPS screens, such as the AddItem posting and gridData_OnEnter. So I am changing only the call form here. The handler bodies and delegate types stay as they are. There is no new logic to test. A quick check that the timer, state and configured time still update from a background thread is enough.